BackupQueue reaches the shared queue manager through calls with cryptic one-letter names, such as QueueManager.A().g() and QueueManager.A().A(true, true). Nobody can tell what ThreadLimit reports or how the engine is created. These calls should read clearly, and behaviour should stay the same.

Two spots in BackupQueue use these calls. The ThreadLimit getter returns QueueManager.A().g(). StartBackupSet creates its engine lazily with QueueManager.A().A(true, true) the first time queue is null, then starts it and attaches the restarted and status-changed handlers. A() is plainly the singleton accessor, so it becomes an Instance property. g() appears to report how many items are not yet finished, so it becomes GetUnfinishedCount(). The two-flag A overload builds an engine, so it becomes CreateEngine. I keep the (true, true) arguments and the lazy-start order exactly as they are.

This is a rename and not a new abstraction, so QueueManager itself has to gain these names. Every other caller of the old names elsewhere in the project has to move over too, or the build breaks. I still need to search for them. I also need to check that the new Instance property returns the same single object that A() did, since Dispose detaches handlers from that engine. No new tests are needed beyond making sure it compiles and the existing queue behaviour is unchanged.